The intelligence-gathering action in ActionsManager has two faults. The relationship gain ignores who the player character is, because compatibility is computed for the NPC against itself, so the player's traits never affect it. It also crashes when the target NPC has no faction, because the code reads the NPC's faction leader, manpower and districts without checking for a faction. The relationship gain should reflect compatibility between the NPC and the acting player character. Targeting a factionless NPC should work without an exception and be treated as a side with nothing to compare against.

In this method, relationgain starts at 1 and then adds pnj.GetCompatibility(pnj, true). That is the NPC compared with itself, so the result is the same whoever acts, and the player's character plays no part. The fix is to pass pj in place of the second pnj. The existing floor that clamps relationgain to 0 stays as it is, so a badly matched pair still gives no gain rather than a negative one. The comment above that line should also stop describing the self-comparison.

Further down, the loyalty-loss calculation calls pnj.faction.GetFactionLeader(), pnj.faction.CountFactionManpower() and pnj.faction.CountFactionDistricts() directly. An earlier comment says a null check on pnj.faction is used above, so factionless NPCs are expected in this method, and these three calls throw for them. I considered returning early for a factionless target. That would skip the loyalty checks based on IntelligencePJs and Loyaute, which still apply without a faction. Instead I guard each use. The leader penalty of minus 3 applies only when a faction exists. Manpower and district scores default to 0 when there is none. With a score of 0, the "more than double" and "more than five times" comparisons reduce to the absolute thresholds, so a player faction with over 20000 manpower and over 50000 adds 2, and the same goes for districts at over 10 and over 20. A faction-less target facing a strong player therefore loses loyalty, which seems the right reading of dominance. pj.faction is still dereferenced without a check. I am leaving that alone, but it probably deserves a look if players can be factionless.

Tests should cover three things. Two different player characters acting on the same NPC should yield relationship gains that follow their compatibility with that NPC. A factionless target should complete without an exception. For that target, a player faction with 60000 manpower and 25 districts should add 2 loyalty loss from each comparison and get no leader adjustment.